The nails scene tests drive a plain box that the helpers teleport under the falling nail or off to the side, not the project's real player. The tests should use the real character, moved by the arrow keys, so they check the game as it is actually played.

Today `NailsScene.Level` builds "Player" as a bare `Box`. `CatchNails` and `StepAside` just set its position, so the nails test can rely on exact time steps. It waits 1 s for the first nail to vanish, then 0.5 s and 0.2 s for the next one. It checks the timer against a fixed 15.3 to two places.

With a real `CharacterController2D` and `Player` moved by held keys, walking aside takes however many frames it takes. So fixed waits no longer line up. I'll let `StepAside` hold the right arrow until the player is at x ≥ 6.5. Then I assert that the first nail is gone and lives are still 3. After that I use `PlatformerScene.Until` to wait for the next "Nails(Clone)" to appear instead of guessing a delay. The spawn height check and the 1.5 s fall stay as they are, as does the drop to 2 lives. The timer is compared with 20 − `Time.time` to one place, since the elapsed time now varies. The scene also needs the footing layer and friction materials, so `PlatformerScene.Physics`, `Solid` and `Character` have to be usable from `NailsScene`.